Elka receipts that are paid with more than one method come out wrong. The payment entries run together on a single line: a card payment of 20.00 followed by cash of 25.00 is written as "2,20000,2500", which the fiscal driver cannot read as two payments. Each payment should sit on its own line, as the other printers already do. Separately, when the driver is started, it should be told to read the receipt file that was actually written, not a fixed name.

In the payment loop, the code appends the method's `Indice` and then "," plus the formatted amount for each payment with a positive `Suma`. Nothing ends the line. The comment there even says that multiple payments end up on one line, so the second payment's index is glued to the first payment's amount. The current Elka test case encodes this broken output: "2,20000,2500" is just "2,2000" and "0,2500" stuck together. The item lines before it each end with a newline.

The fix is to end the line right after each payment's amount. I prefer that to putting a newline before each payment. It matches how the item lines are terminated and leaves a trailing newline after the last payment, as the other printers' expected outputs have. Payments with a zero `Suma` are still skipped, so no empty lines appear. I'm not touching the branch where `sumaIncasari` already covers `TotalBon`. That still needs a look to confirm it doesn't emit its own fragment without a line ending.

While I'm in this file, I'll also fix the driver launch. It passes the hard-coded "elka_bon.inp" while the file copied into the folder is `elkaBon`, which the test expects to be named elka_bon.txt. Passing `Path.GetFileName(elkaBon)` keeps the two in sync. The Elka test case should now expect "2,2000\n0,2500\n" after the two item lines. That pins down both the split between payments and the trailing newline.